Applying a full-reduction discount (ManZheFlagTotal) at the POS can throw a null reference error when no product line in the group still has Status 0. In some cases processing also continues past the discount block into later code. The discount should apply without crashing and then stop.

When the accumulated discount is short of ManZheFlagTotal, the code gives the remainder to the last line in cpItem whose Status is 0. It writes MljTotal straight onto the result of LastOrDefault. If every line in the group is already non-zero, that result is null and the assignment throws. I keep the lookup in a local and only set MljTotal when a line is found. If none is found, the remainder is simply not assigned. I still need to check whether that case should put the remainder elsewhere.

The early return sits at the end of an inner block. When that block is not entered, execution falls out of the discount region and runs the code after it. That is why some discounted sales also run the code after the region. I move the return one level out, so the method always leaves once the enclosing branch is taken. A test should cover a group whose lines all have Status not 0, with no exception and no MljTotal change. It should also confirm that nothing after the region runs when the inner condition is false.